SmartSetParameter and the related SmartBatch tools work out their log folder and log file name from a Windows-only path layout and from how the process was launched. When run on another platform or under a host process, logs end up in the wrong place or get the wrong name. Logs should always go to a SmartSetParameterLogs folder beside the tool itself, named after the tool.

Right now ProcessSetParameter takes the executable path from Process.GetCurrentProcess().MainModule.FileName. It then cuts it at the last backslash to get the directory, appends "SmartSetParameterLogs\\", and keeps everything after that backslash as the name. There are two problems. MainModule is the host binary, which may not be our assembly when a runtime or launcher starts us. And on systems where the separator is '/', LastIndexOf("\\") returns -1, so logDir collapses to just the folder name and name becomes the whole path.

I'll read the path from Assembly.GetEntryAssembly().Location and split on Path.DirectorySeparatorChar, including the trailing separator on the folder. A fuller Path.GetDirectoryName/Path.Combine rewrite would also work, but keeping the existing Substring shape makes the same edit line up across the Notify, SmartStart, SmartNotify and sample entry points. Those need the same treatment, and GetEntryAssembly probably needs a System.Reflection import wherever it's missing. A test should pin down logDir and name for a path that uses the platform's separator.